The build reports warnings for variables that are declared but never used. In SurveyControl, several catch blocks name an exception variable `ex` that nothing reads, and a supplier page declares an unused local `auto`. These warnings should go away so real warnings stand out.

In SurveyControl, three methods catch `Exception ex`: the one that builds the page-title heading with the percent-complete line, the one that returns `page_title`, and the one that returns the numbered question text. Each catch block closes `myConnection` and disposes `myCommand`. None of them reads `ex`, so the compiler warns that the variable is declared but never used. The fix is to keep `catch (Exception)` and drop the name. That keeps which exceptions are caught and what each handler does exactly as it is. I could log `ex` instead, but that would change behaviour, so this stays a warning cleanup only.

The supplier page's `btnNext_Click` has the same problem: `Boolean auto = false;` is assigned and never read, so I remove it. There is no behaviour to test here. The check is that the build no longer gives these warnings and the existing survey flow works as before.